The double long-press weapon slot does not keep its own saved choice. Its save key is read from the same config entry as the double-finger slide slot, so the two gestures share one saved preference. Choosing a weapon for one gesture can overwrite or reload as the other. Each gesture should store its weapon under its own key. Separately, callers can assign the equipped weapon for each gesture but cannot read back which weapon is currently equipped. Other code, such as HUD and equipment screens, needs that value. Both problems should be fixed.

In the setup code of MissionVariables, the four weapon save-entry keys come from GalaxyConfig.inst.appScreen.wpEquipement. The double long-press key, _weaponDoubleLongPressSaveEntryKey, is assigned from wpDoubleFingerSaveEntryKey. That is the same source _weaponDoubleFingerSlideSaveEntryKey uses, so the two gestures collide on one prefs entry. The cause looks like a copy-paste slip. The config class has no dedicated double long-press field to point at, so that class needs a new string key next to the others, and the assignment should use it.

One consequence needs checking. Players who previously saved a double long-press weapon did so under the double-finger key. After the fix their double long-press slot reads from a fresh, empty entry. The comment describes the load path comparing each saved value to its gesture default, resetting and flagging customized on mismatch. A missing entry should probably fall back cleanly, but I still need to look at how an absent key is handled there. I do not plan to migrate the old shared value, because it is ambiguous which gesture it belonged to.

The four static properties EquippedDoubleFingerSlideWeapon, EquippedDoubleLongPressWeapon, EquippedLongPressWeapon and EquippedTapWeapon are currently setter-only. Each setter forwards to SetEquippedWeaponByType. I will add getters that return the matching backing field on _instance: _eWeaponDoubleFingerSlide, _eWeaponDoubleLongPress, _eWeaponLongPress and _eWeaponTap. A separate lookup method would duplicate what the properties already express. Like the existing setters, the getters assume _instance is set, so reading before the component initialises would fail. The summary comment should stop calling them setter-only. A test should set each gesture's weapon and read it back. It should also confirm that saving the double long-press and double-finger slide weapons to different values keeps both after a reload.